The media item and snapshot interfaces use names that misstate what their values mean. The snapshot "size" is really an entry id, its "offset" is really a length, and the item's OwnerLength property returns that id. Callers can easily mix up ids and lengths. The names should match the values they return, with no change in behaviour.

Today the constructor fills length from owner.GetOffset(). In the snapshot implementation, that method returns the record's Weight, or 0 when the record or weight is missing, so it is a length in all but name. OwnerLength calls owner.GetSize(), which returns entry.EntryId. So a property called a length actually hands back an identifier, read live from the owner. The same mismatch shows up in IMediaItem: GetFileSize returns PersistentId, and GetDuration returns Number07 unchanged, which is really a size.

I could change the implementations to return real sizes and offsets. But the values are correct and callers depend on them; only the labels are wrong. So I rename the interface members to GetId and GetLength, and rename the property to OwnerId. It is still null when there is no owner. The doc comment above it contrasts it with Length and probably needs rewording.

Every implementer and caller of ISnapshotInfo, and every user of OwnerLength, has to be updated. A test should check three things: OwnerId equals the owner's entry id, OwnerId is null without an owner, and the stored length equals GetLength at construction.